Many serialized fields on the combat HUD are declared as GameObject or Transform even though each always points at a specific component: buttons, resource bars, the achievement popup prefab, the tactic view text, the finger marker, the replay start button. Every use has to dig out the component at runtime, and the inspector accepts any object, so a wrong assignment only shows up when the code runs. I want these fields typed as the components they really hold, so that wiring mistakes surface in the editor and the code can use the components directly. The same applies to the related combat UI classes.

NewCombatHud currently holds several references as plain GameObject. These are achievementUnlockedPrefab, autoButton, hardCoinsBar, speedButton, surrenderButton and tacticViewText, plus startReplay in a nested state class. ApplyingSkillState.fingerMarker is a Transform. Each of these really refers to one known component: RebornButton, GFFResourcesBar, GFFAchievementUnlocked, TacticTextController or FighterWorldMarker. Because the fields are untyped, any caller that needs the behaviour probably calls GetComponent, and nothing in the inspector stops someone from dropping in the wrong object. I'm retyping the fields to those concrete components. That is better than leaving them as GameObject and adding validation, because it puts the contract in the declaration itself. Unity keeps a serialized object reference when the field type narrows to a component that lives on the same GameObject, so the existing scene and prefab assignments should resolve without rewiring. That assumes the component really sits on the referenced object. If it doesn't, the field silently comes back null, and that is the main edge case I need to check in the prefabs.

The same retyping runs through the sibling partial files of NewCombatHud, such as the place-fighters state and the event and victory panels, and also through SelectPowerUpWindow, PowerUpInfo, EndGameWindow, CombatFighterInfo and a few others. That keeps one convention across the combat UI. Every use site of these fields has to change. Code that called SetActive needs to go through .gameObject. Code that called GetComponent on the field can drop that call. Code that used the Transform fingerMarker for position needs .transform. Instantiate on the prefab now returns the typed component, so the callers that handle the result probably need adjusting too.

For verification, the project has to compile cleanly, and each combat HUD prefab needs to load with every retyped field non-null. An edit-mode test that loads the HUD prefab and asserts those references are assigned would pin down the case where a field loses its reference after the type change.